Several test classes each keep their own private reflection helpers for reading and writing non-public fields. The match tests go further and inline a raw reflection call and the long lookup path for the energy dialog's refill button. These copies have drifted; some include public fields and some don't. I want one shared way to poke fields and to press the energy refill button, so the tests read cleanly and stay consistent.

In MatchTests, the quick-match energy test sets SelectTeamButton's private "difficulty" with an inline typeof(...).GetField(...).SetValue call. It then presses the refill button by walking "ModalDialogBox/ButtonListVertical/Energy_Refill_Button(Clone)" and calling OnPointerClick(null). StoreTests does that same dialog walk. StoreTests, CardsTests and ToolsTests each declare a private static SetField, and CardsTests and ToolsTests also declare a getter, Field in one and GetField in the other. Their binding flags differ: ToolsTests includes Public, while the other two use only Instance | NonPublic. All of these classes derive from TestGame, so I'm moving the helpers there as public statics.

For the shared SetField and GetField<T> I'll use Instance | NonPublic | Public, taken from ToolsTests. That is a superset of the others, so every existing lookup still resolves. The refill press becomes PressEnergyRefill(), which returns the dialog, because StoreTests needs the dialog reference afterward. Then I delete the per-class copies and rename CardsTests' Field call to GetField. One edge case: the helpers use target.GetType(), not a declared type, so inherited private fields still won't be found. That matches today's behaviour. The quick-match test's assertions stay the same: energy becomes positive and the dialog closes, so it should pass unchanged and serve as the check.